The network connection class is hard to read in a few places. Its constructor takes a "url" even though it only resolves a host name via DNS. The send path checks the message type against a bare number, 13, to decide when to record a sequence number for awaited play-action responses. Please tidy this up so the parameter and field name describe what they hold and the message-type check names the message. Behaviour, including the logged packet length, must stay the same.

The Connection class stores its target in a `_url` field set from a `url` constructor parameter. The only use of it is `Dns.BeginGetHostAddresses(_url, ...)`, which expects a plain host name, not a URL. A caller reading the signature could reasonably pass a scheme or a path, which DNS resolution would not handle. Renaming the field and parameter to `_host`/`host` makes the contract honest. Callers pass the value positionally, so they probably need no edits, but I should check for any named-argument calls.

In the send path, after `_socket.EndSend`, the code checks `messageType == 13` and then adds `message.head.sequence` to `AppGameData.getInstance()._listForRespone` under a lock. The 13 is unexplained. The game message id enum presumably has `MSGID_REQ_PLAY_ACTION` for that value, so I compare against `(int)GameMsgId.MSGID_REQ_PLAY_ACTION`. Before relying on it, I need to confirm the enum really maps that member to 13. If it doesn't, this silently changes which requests get tracked, and that is the main thing a test should pin down: sending a play-action request still records its sequence, and other message types do not.

The remaining edits are cosmetic. `fork` returns the new `DeliverData` directly without the temporary, and the `buff` local is folded into the log call. I am keeping `GetBuffer().Length` in the log rather than switching to `packetStream.Length`. It reports the underlying buffer capacity, not the written length, but changing the log text is outside the scope of a behaviour-preserving cleanup. The framing still writes `packetStream.Length` as the size.